The older mouse-drift camera with the Tab overview (KameraBewegen) exists in the Main example but is always switched off, so users cannot try it. The example should be startable with a --kamera command-line option that runs that camera in place of the rig. The Tab overview test should exercise that same startup path.

Right now MainDecor adds KameraBewegen to ReferenceCamera disabled, because it fights the rig. The TabOverview test gets around that by reaching into the scene after it is built. It turns off tribeFollowMode, enables KameraBewegen, and disables CameraBaseWASD on CameraRig and CameraNew on Camera. That is a hand-made setup no real user can reach, and it can drift from whatever the example would really need. I want Program to accept --kamera and set a static flag on MainScene. MainDecor will read that flag while it builds: it enables KameraBewegen with tribeFollowMode off, and enables the rig's wasd and zoomPan only when the flag is clear, so the two never both run.

The test then just sets MainScene.kameraBewegen before building the Main game and clears it right after. Because the flag is static, clearing it matters, or other tests that build Main would inherit the mouse camera. The test should still pin down that pressing Tab eases the camera up to y 40, and that the camera comes back afterwards. I also need to check that disabling wasd and zoomPan covers everything the test used to disable by hand, including CameraNew.